The notification contracts serializer maps chat message status and voice session type to enum member names that no longer line up with the contract enums. ChatMessageStatus should be Successful, FloodControl, MessageTooLarge and Error, and VoiceInstanceType should be AdHoc, AutoMatch, Friend, Group and MultiFriend. Until the serializer uses these names, these messages cannot be serialized or parsed correctly. The wire numbers must stay the same (1–4 for status, 1–5 for session type) so existing clients and servers still understand each other, and unknown values should still be rejected as they are today.

The serializer handles these two enums with hand-written mapping code. When writing the chat message status, it writes the field 1 variant header. It then runs the value through a nested chain of inequality checks, and if the value matches none of the known members it calls ProtoWriter.ThrowEnumException. On read it switches on the raw number and assigns a member for each of 1 through 4, and any other number goes to source.ThrowEnumException. The session type follows the same pattern on field 2, with five members mapped to 1 through 5.

The problem is that every member name in those checks and assignments is stale. The code still refers to Success, MuteError, ChatToLargeError and ChatRemoteDisabled for status, and to VoiceChat, CallChat, BroadcastChat, ChannelVoiceChat and SquadVoiceChat for session type. The contract enums use different names now, so this code is out of step with them. The fix I intend is a positional rename. Wire 1 becomes Successful, 2 FloodControl, 3 MessageTooLarge and 4 Error. For session type, 1 becomes AdHoc, 2 AutoMatch, 3 Friend, 4 Group and 5 MultiFriend. The written and read numbers stay exactly where they are, so the wire format does not move.

One shortcut the code invites is to cast the raw integer straight to the enum on read and write the underlying value on write, which would remove the name coupling. I am not doing that. The explicit mapping is what rejects unknown values, and I cannot assume the enums' underlying values equal the wire numbers. The GroupRole mapping elsewhere in this serializer uses spaced numbers such as 100 and 1000, which shows the two do not have to match. Renumbering to suit the new names is also out, because it would break compatibility with peers already on the wire.

For edge cases, the unknown-value paths stay as they are: the throw on write and the default-case throw on read are unchanged. The write-side header is still emitted before the membership check. As with the other enum writers in this class, a value outside the set therefore leaves a partial field behind when it throws. I am not changing that behaviour here. I also need to confirm that each new name maps to the semantically matching old slot, not just to the same position. For example, I want to be sure Error really is the member that should travel as 4, and MultiFriend as 5.

Other parts of the same partial serializer class have the same kind of drift and need the same treatment. That includes the GroupRole pair writer and reader, the role field written as field 4 in another generated serializer, and the JoinSessionStatus switch that writes 1 through 9. In each of those, the numeric values have to stay fixed while the member names are aligned. Anything else that refers to the old member names probably needs a look too, since those references will no longer resolve.

A test should round-trip every ChatMessageStatus and VoiceInstanceType member through the serializer and get the same member back. It should also pin the encoded bytes, so that Successful is written as variant 1 on field 1 and MultiFriend as variant 5 on field 2. Finally, it should check that reading an out-of-range number such as 0 or 6 still throws instead of producing a default member.